When the application runs against a Firebird database, loading child product-type nodes that are filtered by a member's permissions fails. The permission filter is written in SQL Server syntax. Under Firebird, these product-type tree queries should return the same permission-filtered rows that they return under SQL Server, and SQL Server behaviour must stay unchanged.

In this file there are two methods that build the same query. For a non-admin user, each one selects rows from RENTANEX_ProductType under @nodeID whose ids appear in RENTANEX_Permissions for @uID, and it keeps only rows where substring(Permissions_code,3 ,1)=1. That is T-SQL. Firebird needs the form SUBSTRING(x FROM n FOR m). Comparing against the bare integer 1 is also risky there, so the comparison should be against the string '1'. The same fragment is repeated across several logic classes. Most of those are being handled the same way: a check on Session.GetcfgType == "Firebird" followed by a string Replace.

I am keeping the SQL Server text as it is and rewriting only that one fragment when the config type is Firebird. Adding a separate Firebird query or a shared dialect helper would be a wider refactor. The Replace depends on an exact match, including the odd space in "3 ,1". That text has to stay identical to the literal, or the swap silently does nothing. A test should run both branches against Firebird with codes like "XX1" and "XX0" and confirm that only the first is returned.